Several test classes in the test project each carry their own private copies of the same reflection helpers. One reads a non-public field of a control by name. Another invokes a non-public event handler. One class also has a routine that closes modal windows opened during an action. The copies have drifted. In the customer-list tests the click helper can only pass a null sender and empty EventArgs, while elsewhere arbitrary arguments are passed. I want one shared set of these helpers that every test class uses, so the behaviour is identical everywhere and new tests don't copy them again.

In the customer-list test class there are two private static reflection helpers. Pole<T> gets a field by name with BindingFlags.NonPublic | BindingFlags.Instance and casts it. Kliknij finds a non-public instance method and always invokes it with null and EventArgs.Empty. Another test class has the same Pole<T> plus a Wywolaj that takes params object[] and returns the result of Invoke. A third class has its own Pole<T> and an Okna routine. Okna runs an action while a 200 ms Timer closes every modal form and records its title and the texts of its controls. That class's Wywolaj wraps the reflection call in Okna.

The cause is plain copy-paste. Each class grew its own helper, so the same four lines exist three times. Kliknij is a narrower variant that only fits handlers with a (sender, EventArgs) signature. Any fix to one copy would not reach the others.

The shared test environment class Srodowisko already holds ConnectionString and AdresDPD, and every test class refers to it. It is the natural home, so I move Pole<T>, Wywolaj and Okna there as public statics. I drop Kliknij rather than promote it. Srodowisko.Wywolaj(c, "..._Click", null, EventArgs.Empty) says the same thing explicitly and works for handlers with other arguments. For Okna I add an overload taking a DialogResult, with the one-argument form defaulting to DialogResult.Cancel. That keeps current callers unchanged and lets a later test answer a dialog with something other than Cancel. The DPD tests keep their local Wywolaj, because it returns the list of opened windows. That differs from the shared one, which returns the invoked method's result. It becomes a thin wrapper: Srodowisko.Okna around Srodowisko.Wywolaj.

The shared Pole<T> and Wywolaj keep the current behaviour exactly. If the name is wrong, GetField or GetMethod returns null and the call fails with a NullReferenceException, as it does today. I'm not changing that in this refactor. Invoke exceptions still surface as TargetInvocationException. Okna needs System.Windows.Forms, System.Linq and System.Collections.Generic, so Srodowisko gains those usings along with System.Reflection. The per-class usings of System.Reflection may become unused. I should check each file and remove them only where nothing else needs them.

In the customer-list tests, every Pole call becomes Srodowisko.Pole. The three menu-item clicks for save, defaults and load become Srodowisko.Wywolaj with null and EventArgs.Empty. The parameter-form tests switch to the shared Pole and Wywolaj, including their radZapisz_Click calls, as does Wiersz. In the DPD tests, the direct Okna use around d.Wyslij and the grid lookups move to Srodowisko. Other test files may have their own copies too. I'll search the test project for GetField with NonPublic and change them the same way.

No new behaviour needs its own test. The existing tests are the check, and they should pass unchanged: row counts, header texts, filtering and search, and the save, defaults and load round-trip of column visibility. So should the AutoStart and package-parameter saves and the DPD sending and grid checks. If the Okna move broke anything, Assert.Empty around Wyslij would either hang on an unclosed dialog or fail, so that test is the key signal for it.